Confirming "Delete World" in the options menu throws when no world has ever been saved, because there is no file to delete and possibly no folder either. The menu then stays stuck. Confirm should simply close the panels and return to the main menu buttons.

Right now ConfirmDeleteWorld calls File.Delete(file) unconditionally. On a fresh install the worlds folder may not exist yet, so the delete throws before Options(false) runs. The delete panel then stays open and the main buttons stay hidden. I'll guard the delete with GameExists(), which already answers "is there a saved world". I prefer that to catching the exception, because it states the intent plainly and doesn't swallow a real failure when a world does exist. The log line and Options(false) still run either way.

In the menu test, I'll first drive Options, Delete World and Confirm before creating the folder or the world file, then assert that the delete panel is inactive and the main buttons are active again. The existing flow follows unchanged. It creates the world and checks that Confirm really removes it. The "frames 1" step moves to the top, since the new scenario runs first.